The rendering test builds its Form 61B input from a hand-written XML string instead of XML the application itself generates. That string can drift from what the generator produces, so the test may pass while the real pipeline breaks. The rendering test should exercise XML produced by the generation job from a seeded return.

GenerateXmlTests already seeds a complete return (InsertReturn: account 1 with an individual holder, account 2 with a legal entity holder and its controlling person) and runs the job the way FrmGenerateInstance does (Generate), with DataFolder pointing at the XmlDataBasePath plus "/1001". All three are private statics, so RenderingTests has to duplicate them or keep its own literal, which is what it does today with the Form61B constant. I make them internal rather than copying the setup into a shared helper. That keeps one source of truth, and internal is enough because both test classes sit in the same assembly.

RenderingTests then seeds the return, generates, and reads the output from DataFolder instead of writing its temp file. Generate sets the static FrmLogin.UserId and FrmGenerateInstance.ReturnID, and InsertReturn deletes from shared tables. So the two test classes probably need to run without xUnit parallelism, for example in one collection, and that still needs a look. The test should pin down that the template sheets get filled from the generated XML and that the template file stays unchanged.